In Module1, the delete helpers for dataset access points and snapshot contents call cleanup routines with opaque names like btn and btt. A reader cannot tell what each step does without opening the callee. The calls should use descriptive names so the teardown path is readable.

DeleteAccessPoint first runs btn on the record. btn hands the field at offset 4 to dpd. Then, only when bit 0 of flags is set, it frees the storage. DeleteSnapshotContents does the same with btt. btt releases the owned pointers of a _tagSnapshotContents, zeroing each one, so running it twice frees nothing twice. The behaviour is fine. The names say nothing, and the comments about flags value 0 only make sense once the reader knows the first call is the in-place cleanup.

The helpers themselves are being renamed to DestroyAccessPointRecord and FreeSnapshotContents, along with their siblings such as DeleteString and the ComPtr accessors. So these two call sites have to switch to the new names or the build breaks. I am only renaming and leaving the flag checks untouched, rather than inlining the cleanup bodies here, because other callers probably share those helpers. A test should confirm that both paths still clean up in place when flags is 0 and free the storage when bit 0 is set. I still need to look for any remaining callers of the old names.